Two locals in ShowBoard, the method that renders the terminal board in the WeltaTra controls, have misleading names. The local holding the object board singleton carries a member-style prefix, which suggests it is a class field. The local bitmap carries a prefix that suggests an array. A reader of the drawing loop may then think state is shared across calls, or misread the types. The locals should follow the naming used by the rest of the method (lvHbitmap, lvImage, lvGraphics), and drawing behaviour must not change at all.

ShowBoard gets the board with clsObjectBoard.GetInstance() and stores it in a local named mvClsObjectBoard. It then creates a 642×384 32bpp ARGB bitmap in a local named laBitmap. It turns that into an HBITMAP, builds an Image from it, calls DeleteObject on the handle, and disposes the bitmap. Next it walks 80 columns by 24 rows. For each cell it reads geaStyleColorBack, geaStyleColorFore, geaStyleChar and gsaContent through mvClsObjectBoard to choose brushes, fill rectangles and draw strings. Both names are locals, yet their prefixes say "member" and "array". The rest of the method uses lv for locals: lvHbitmap, lvImage, lvGraphics, lvFont, lvBrush. The mismatch is the whole problem.

I am renaming mvClsObjectBoard to lvObjectBoard and laBitmap to lvBitmap. I am also dropping the redundant "Cls" from the board name, because the type name already says it. I thought about promoting the board to a real field to match the mv prefix. I decided against it. The instance comes from a singleton accessor on each call, so caching it would add state for no gain and could change behaviour if the instance is ever replaced. Keeping it local and fixing the name is the honest choice.

Every use has to change together. That means the bitmap creation, the GetHbitmap call and the Dispose, plus each board read in the loop: the two SolidBrush constructions, the switch on geaStyleChar, and the gsaContent reads in the eiDouble and eiSingle branches. The rest of the switch, including the eiSingle branch past lsSymbol and any later cases, probably reads from the board too, so I need to check that part of the method for any remaining mvClsObjectBoard use before it compiles. The edit stays within this method. No fields, signatures or public members change, so no callers are affected. I also need to confirm that no other local in ShowBoard is already called lvObjectBoard or lvBitmap, to avoid a clash.

This is a pure rename, so nothing observable should change. The constants, the +2 pixel fill offset, the 11-point "m" special case and the dispose order all stay as they are. A useful check is to render a board with known content, including double-width, single-width and "m" cells, before and after the rename, and compare the two images pixel for pixel. They should match exactly. A clean build is the main guard against a missed reference.